Older projects cannot be loaded or migrated cleanly. Some article types that older migrations and the DRIVE-CLiQ migration helper need have no value in the article-type enum. These are surplus extension cables left at no connection and the DRIVE-CLiQ articles of the old central connection container. Migration should be able to tag and move these articles.

The enum in Shared.Common.DomainModel.Commons.Enums currently ends at NotPresent = 26, which marks a DRIVE-CLiQ cable query without input. The comments refer to "125" and its migrations. The 2023_06 migration re-tags surplus extension cables as left at no connection. The V2024_10 DriveCliqMigrationHelper moves the articles out of the central DriveCliqConnection container. Neither has an enum member to refer to, so I am adding NoConnection and the Nip-prefixed members. The meaning of the "Nip" prefix is unclear, but it keeps these separate from the current connector types. Numbering continues from 27 through 34 so that no stored value shifts. I am only appending and not reusing existing members.

Values are probably persisted in project files, so these numbers must stay fixed. A test should check each new member's integer value. It should also check that the migration helper maps the old container articles onto them. The migration code and any switch over this enum still need a look, to confirm the new values are handled and not left to fall into a default branch.